When box detail rows are staged into the #MatSizeQty temp table before spWMS_CreateOutBillData2 runs, each row's quantity is pasted into the INSERT text exactly as the DataRow's Qty value prints. The statement then depends on how that value renders as text; a value that does not read as a plain numeric literal can break the INSERT or store the wrong quantity. The quantity should instead travel as a command parameter, with the rest of the staging flow unchanged. Tests should check the statement text and the quantity value sent for each row.

Today I build each staging row with string.Format on sqlPsInsert. MaterialID and SizeID pass through AlraTia_Base.SF and sit inside quotes. Qty comes from drItem["Qty"].ToString() and goes into the VALUES list as bare text. All of these statements go in one call, TranExecuteNonQuery(trans, sqlArray), after the CREATE TABLE and before the stored procedure call in the same transaction. The server only sees a correct number if the ToString form of the value happens to parse as a numeric literal. I want the value to go across as data, not as part of the SQL text.

So the template's third slot becomes @Qty. As I build each statement I also build a matching parameter with GetDBParamString("@Qty", 99, Qty) and keep it in a list in the same order. The batch overload takes only a list of strings and no parameters, so I replace that single call with a loop. The loop runs each statement with its own one-element parameter array, inside the same transaction and in the same order as before. Each statement is a separate command, so reusing the name @Qty every time is fine. The parameter stays a string, which keeps what is sent identical to today's text; the server has to convert it into the NUMERIC(24, 6) column. MaterialID and SizeID I leave as they are, still escaped through SF, to keep this change small.

The tests record each sent command with its parameters. They should check that the INSERT text now ends in @Qty, including the escaped 'M''1' case. They should also pin the @Qty value for each row to the expected string, for example "2", "3" and "4" at their command positions, so that the values cannot be mispaired with the statements or dropped.